When a game starts with an emergency order already saved, the visitor cat is re-spawned from that saved order, but no next visitor is ever requested. Nothing is queued to follow the saved order. A fresh visitor should be fetched right away in that case too, so the order flow keeps going.

Today GetOtherUserData returns early in two cases: when isConnect is set, or when the save holds a live order, meaning emergencyOrderUserId and emergencyOrderOutTimer are both above zero. In the saved-order case it re-creates the visitor cat from SaveData and then stops. Right after loading, nothing is cached in emergencyUserId, so no later visitor is ever asked for from /Friend/GetVisitor. Clearing the saved order or changing the spawn would lose the player's pending order. I'd rather keep the re-spawn and return only when a request is in flight or a visitor is already cached in emergencyUserId. Otherwise the code falls through to the normal request. The isConnect guard still prevents duplicate requests.

The test loads a player with a saved order and counts GetVisitor calls. After a few frames it expects exactly one more call and no exceptions in the log.